On devices whose language uses a comma as the decimal mark (German, for example), the dotted numbers the game reads are misread. The server version from master data comes out wrong, so the start sequence can clear the cache on every launch when nothing changed. Tuning values from the parameter XML also come out wrong. These numbers should read the same whatever the device's culture is.

In MasterData, the server version is read with Convert.ToDouble(tmp[1]), and XmlReader reads AttackRankRate, AlphaCoefficient, CostTime, the EffectColor channels and the other float fields the same way. That overload uses the current culture. Under de-DE the dot is the group separator, so "1.5" probably parses as 15 instead of failing. ServerVersion then differs from the stored value, the start sequence goes through ClearCache, and a value like 63.75 comes out roughly a hundred times too large. Since the data is always written with dots, I pass CultureInfo.InvariantCulture at every float read in both files. I don't rely on setting the culture once at start-up, because anything can change the current culture later. The Convert.ToInt32 reads have no decimal point, so I leave them alone. I still need to look for other Convert.ToDouble or float.Parse calls in the project.

The test switches CurrentCulture to de-DE after Player.Boot and restores it in a finally block. It sets the server version to 1.5, and since that value plus AppVersion matches what is already saved, it checks that ClearCache is not visited. It also checks that TxtVersion shows "ver:1" from Parameter.xml's 1.0, and that m_fAlphaCoefficient comes back as 63.75.